When the tag output files cannot be created, for example because one of them is locked by another program, the converter still goes ahead and runs the conversion. It should skip the conversion in that case and report the run as failed, so a user is not left with a broken or empty result.

Today the conversion entry point calls CreateTagStreams and throws its result away, then calls StartConversion(fiSrc) regardless. StartConversion writes through TagWR and ErrTagWR, which may be null or only half set up if opening a file raised an IOException. I can't just start checking that return value, though. Inside CreateTagStreams, bOK is never set to true on the success path after both StreamWriters are opened. Checking the result alone would make every run fail. So I set bOK to true once ErrTagWR exists. Then I combine the two calls with a short-circuiting && into bRetVal1, so StartConversion only runs when both streams exist.

One edge case: TagWR can be opened while the FileStream for ErrTagFileName fails, which leaves one writer open. The code after this, which closes the tag writers before the xlsx step, still needs a check that it copes with a null or partly created writer. A test should lock ErrTagFileName beforehand and expect a false result with no conversion run. It should also confirm that a normal run still returns true.